Requesting the first usable button with index -1 fails when the button slots for a key are not numbered contiguously from 0, or when no button is active. It should find the first active, enabled button by slot order and report nothing found instead of throwing.

Today the -1 branch loops i from 0 to _list.Count and reads _list[i] directly. _list is probably a dictionary keyed by slot number, so when slots are sparse (say 0, 2, 5) the lookup of a missing key throws, and any slot numbered at or above Count is never checked. If every button is inactive, the loop ends and control falls through to _list[sameButtonArrayIndex] with -1, which throws too.

I'll keep scanning slot keys upward from 0 as the comment describes, use TryGetValue to skip gaps, and stop once I have visited as many existing entries as Count. The loop then reaches every slot in key order, including ones past Count. After the loop I return null rather than falling through. This still assumes slot keys are non-negative, and callers probably need checking to see whether they handle null. A test should cover sparse keys with the active button in a high slot, and an all-inactive list returning null.